When the wireless USB host adapter is unplugged and plugged back in, clients receive the removal and presence notifications, but the transport mode they query is not confirmed to follow along. It should report IP alone while the adapter is gone and IP plus WUSB once it returns, so clients act on the true link state.

The hot-plug test unplugs "hwa", waits for UWB_NOTIFY_WUSBHWA_REMOVED, plugs it back, waits for UWB_NOTIFY_WUSBHWA_PRESENT, and checks that the hwa client started twice. It never asks the service what transport it now reports, so a service that sends the notifications but keeps a stale transport value would pass. I'll put a UWB_GetTransportMode query right after each wait and expect Transports.IP after removal and Transports.IP_WUSB after re-arrival.

Checking after the notification, rather than polling, is a deliberate choice. It pins down that the service updates its transport state before or together with notifying clients, so anything reading the mode in its event handler sees the new value. If the service updates the mode only after notifying, these assertions will fail, and I'll have to look at the plug and unplug handling to fix the ordering. The test presumably already declares transport earlier; I still need to confirm that. The later ndis unplug step is a separate case and needs no changes here.